Several test classes each carry their own private copy of the same routine: quit the game, load the saved data, change it as an older run would have left it, save it back, and start a new session. The main mine test writes it out inline, and the mission tests' version also quietly sets the mission flag. These copies can drift apart, and the hidden flag makes tests harder to read. I want a single shared way to restart on an edited save that every test uses. I also want the pure pricing and boost rule checks moved out of the main mine tests.

Today the elevator skill test in the main mine tests restarts the game by hand. It runs "quit", reads Database.instance.GetData, rewrites mine[0].offline to ten seconds ago, writes the data back with SetData and assigns a new Session on play.folder. ShopTests has a private RestartWith that does the same thing around a caller's edit. MissionTests has a private Restart that also forces data.mission = true before the caller's change. That makes three copies of one sequence, and one of them carries an extra side effect that its name does not suggest.

The sequence is really a capability of the Play harness, so it belongs on Play as an instance method, RestartWithEditedSave, taking an Action over Database.Data. A static helper in some shared test utility class would also remove the duplication. But every call site already holds a play, and the method needs play.folder and play.session, so putting it on Play reads most naturally: play.RestartWithEditedSave(data => ...). It should do exactly what the copies did: quit, read, apply the edit, save, then start a new session. It should do nothing more.

The mission flag is the edge case. If the shared method set data.mission the way the MissionTests helper did, the shop and main mine tests would pick up a change they never asked for. So the flag moves into the lambdas that need it. Resume sets data.mission = true next to the quest it builds, and the test that checks the next mission is offered only a day after the last one started sets it explicitly too. Any mission test that used the old helper has to be checked so none of them loses the flag.

Timing is the other thing to watch. The offline stamp goes through DateTime.ToString, so it keeps only whole seconds. In ShopTests the item boost test was away for all but two seconds and then waited four. That margin is tight against the lost fraction, so I widen it to ten seconds away and a wait of 12, and I say why in the comment. The main mine test asserts that exactly ten seconds come off maintainRemaining. I keep that assertion, but it depends on the same rounding and is worth watching if it turns flaky.

Separately, the "Model rules" region at the bottom of the main mine tests checks pure Model calculations. These are GetUpgradePrice, GetMaxUpgradeLevel, GetNextBoostAtLevel, GetLastBoostAtLevel, GetSuperCashBonus, GetMineShaftPriceWithCash and GetFenceProperty. They only borrow a Play to reach the Model and have nothing to do with running the main mine, so they come out of this class. Their expected values, such as the 467 price for ten elevator levels and the 2.5e12 shaft price, must survive unchanged wherever they end up. The main mine tests then end cleanly after the elevator skill test.

For verification, the refactored tests should pass exactly as before. The elevator test still sees maintainRemaining drop by ten, the timer label present, and the boosts back to the idle values once the skill ends. The shop boost tests still see their boosts expire after the restart. The mission tests still find a running quest on resume, which confirms the moved mission flag. Nothing should depend on the deleted private helpers any longer.